Conditional order updates in the asset view sometimes fail or crash. When a type 2 (child) order update arrives, its parent is not found if the parent only records the child's ID and has no child object attached yet, so the parent keeps showing stale text. Separately, "波段捞金" orders without condition order data, and trigger-order lookups that come back empty, cause null reference errors. Updates should refresh parents correctly and never crash.

In the type 2 branch I look for the parent with stkCondOrderSrc.Values.ToList().Find, matching only parents whose childCondintialOrderData is non-null and has the same szCondOrderID. A parent with ContingentConditionType 1 can probably know its child only through childszCondOrderID before the child object has ever been attached. In that case the search misses, the incoming object is never swapped in, and handleCondType never rebuilds the parent's text. I'll widen the predicate to also accept a parent of ContingentConditionType 1 whose childszCondOrderID equals the incoming szCondOrderID. I'm keeping the existing object match instead of replacing it, so parents that already hold a child object still match. I'll also update the comment so it describes matching by ID.

The other two problems are null dereferences. The "波段捞金" branch reads orderData.condOrderdata.RelativeParam without checking for null, so I'll require condOrderdata to be non-null before entering that branch. ltos.ForEach is called directly on a lookup result that may be null; using a null-conditional call skips adding trigger orders when nothing comes back. Tests should cover three cases. A type 2 update whose parent has only childszCondOrderID set must refresh that parent. A "波段捞金" order with a null condOrderdata must not throw. The trigger-order path must also handle a null ltos without throwing.